One of the player-movement tests checks the clamped horizontal position against a value worked out for a 1920×1080 screen. On any other resolution or aspect ratio it fails even though the game behaves correctly. The expected value should follow the actual screen dimensions so the test holds wherever it runs. The float math in these tests could also be cleaner.

After 300 frames of holding D and the down arrow, the test asserts that one.position.x equals 5 * 1920 / 1080f - 0.5f. That number is the right edge of the visible area for a 16:9 screen: a half-height of 5, times the aspect ratio, minus half the player's width. The game code probably clamps using the real screen proportions, so the literal only matches when the test runner happens to report 1920×1080. I want to write the expectation as 5f * Screen.width / Screen.height - 0.5f. The leading 5f matters because Screen.width and Screen.height are ints. Without a float operand first, the multiply and divide would be done in integer arithmetic and truncated before the subtraction. With 5f, the whole expression is float, and at 1920×1080 it gives the same value as before. The y assertion of -4.5f doesn't depend on the aspect ratio, so it stays as it is.

While I'm here, I'll swap (float)Math.Sqrt and (float)Math.Round for MathF.Sqrt and MathF.Round in the aim-normalisation and bullet-angle checks. That keeps the arithmetic in float and drops the casts. The rounding behaviour should match, and the aim assertions already allow 4-place tolerance, so their meaning doesn't change.